Several planning manager view model files carry using directives that nothing in them uses anymore. These stale imports add noise, hide the real dependencies, and keep namespaces referenced that may be renamed or dropped. The planning manager code should import only what it actually uses.

This file imports three namespaces that nothing in it seems to need: ViewModelBase.Patterns.Lookup, Dashboard.PlanningManager.Helpers.Crew and Common.Module.Model.Document. The lookup types it works with probably come through Common.Module.ViewModel.Lookups and Lookups.Data, and the document contracts through Contracts.Custom.Document. I still need to confirm that no type name resolves only through the directives I drop. Where a simple name exists in two namespaces, removing one directive can silently change which type binds. Another file in this area resolves that kind of clash with explicit aliases for SharedFunctions and CrewListDetail. For this file I drop only the three directives and keep everything else as it is.

A clean build is the real check. The planning manager files being tidied alongside this one also need a build, since one of them passes an extra null to NavigateToCrewlistLineupTab. No behaviour should change, so I don't need a new test here. The new DocumentExpiry test should pass, covering the case where no request is held, an empty page comes back, and no API call is made.